When the pay calendar is fixed, computing pay-period dates does not move forward, so the period for a submitted timesheet is wrong or the calculation may never finish. Also, notes on timesheets submitted from mobile are tagged as employee notes instead of mobile submissions.

In the fixed pay calendar branch, the date-stepping code calls sDate.AddMonths(1) and todaysDate.AddDays(payPeriodDays) and throws the results away. DateTime is immutable, so both calls do nothing. When ctrDate is past sDate, ctrDate is reset to an sDate that never moved. In the other branch, nothing changes at all. Whatever check this stepping feeds probably never moves past the current window. The fix is to assign the results: sDate becomes sDate.AddMonths(1), and ctrDate is advanced by payPeriodDays. It should be ctrDate rather than todaysDate, because ctrDate is the value being walked forward, as the non-positive payPeriodDays path already does with ctrDate.AddMonths(1). Tests should cover a fixed calendar with a positive payPeriodDays value for both the ctrDate > sDate case and the else case, and check that the resulting dates advance.

Separately, both note paths set TimeSheetNoteSource.Employee: the unscheduled note when TimeSheetModel is null, and the newly built note from timeSheetNotes. They should use MobileSubmitTimeSheet so the source says where the note came from. Consumers that filter by note source probably need a look.